The routine that reads a Shotcut project file is hard to follow. Its name says it converts a node's value to a string, but it actually walks playlist or chain elements and returns a list of PlayList items. Inside it, names like node1, itemObj, nextObj, objDT, timeSeconds1 and timeSeconds2 do not say what they hold, so anyone reading or changing the timeline logic has to trace every line. I want the routine and its working variables named for what they really are, with no change in behaviour, so the project-loading code can be read and maintained safely.

Today ReadNodeValueToStr takes a file name and an element name, loads the XML, and for each element of that name walks its children. A "property" child with name length or resource fills one PlayList object, called itemObj, with the length, chain id and FilePath. A "blank" pushes the timeline clock forward. An "entry" whose producer contains "chain" fills a second object, nextObj, with start, end, duration, track name and timeline start and end. Entry objects are added to objDT as they are met, and the chain object is added at the end of the element when the element is a chain. It returns that list, or null for an empty file name. None of this produces a string, so the name misleads at every call site.

The cause is naming, not logic. Since the fix is a rename, I leave the behaviour exactly as it is. The fixed-offset substring reading of the chain id and of blank lengths stays untouched. Whether that parsing is right is a separate question that still needs its own look, and I don't want to mix a behaviour change into a pure readability change.

I considered a smaller change: keep the old method name and only rename the locals. But the method name is what readers see in four call sites across three other files, and it is the most misleading part. So I rename the method to ReadMltItems, which says it reads items out of the MLT project, and update each caller. There are two calls in one file and one call each in two others, all following the same pair of "playlist" and "chain" reads. Inside the method, itemObj becomes chainItem, nextObj becomes entryItem, node1 becomes child, objDT becomes items, and timeSeconds1 and timeSeconds2 become blankSeconds and entrySeconds. Each new name says which branch the value belongs to.

The main trap is scope. In C#, locals declared in different case sections of one switch share the switch block's scope. blankSeconds and entrySeconds must therefore differ from each other and from every other local in the method. They do. The variables shared across iterations are strVal, strElem, blnEntry, strTimeLineName, inTime, startSeconds and endSeconds. They are declared outside these lines, and I keep their names unchanged so nothing else that uses them shifts. I also check every occurrence of node1 in the method, including those in the post-switch condition that decides whether an entry is added, so no stale reference remains. I also have to search the project for any other mention of ReadNodeValueToStr, such as in comments or other partial classes, because a missed caller only shows up at build time.

The doc comment above the method already describes the behaviour: one item per entry that uses a chain, null for an empty file name, and NodeName selecting the element type. It stays accurate, so it needs no edit. The comments inside the method refer to the logic, not to the old variable names, so they also still read correctly.

A test should pin down that nothing changed in the output. For a sample project file, both ReadMltItems(file, "playlist") and ReadMltItems(file, "chain") should return the same lists, item for item and in the same order, as before. That covers chain, FilePath, length, Start_Time, End_Time, Duration, shotcut_name, TimeLine_Start and TimeLine_End. It should also confirm that an empty file name still returns null, and that a chain element still yields its chain item after any entry items it contains.